When a spreadsheet add operation (horizontal array of structures, vertical, or vertical array of structures) is cancelled, or fails part way, Excel stays locked. Malformed element indexes are one way to make it fail. The user can no longer click or type in the workbook and has to restart Excel or otherwise recover it. Excel should always be handed back to the user when one of these operations ends, whether it completes normally, is cancelled, or fails. Any error should still be reported as it is today, not hidden.

Each of the three methods, `AddElementsHorizontalArrayOfStructures`, `AddElementsVertical` and `AddElementsVerticalArrayOfStructures`, begins by setting `ExcelWrapper.ExcelApplication.Interactive` to false so the user cannot edit cells while the background worker writes them. Each sets it back to true only as its very last statement, after `AddedSymbols.Add(symbol)`. The comment on the horizontal method states the gap directly: a cancellation return or an exception leaves Excel non-interactive. One likely exception is already named there. The elements string is split on commas and each entry goes through `Int32.Parse`, so a bad entry throws and stops the loop part way. COM calls against the sheet can probably throw as well.

The fix I want is for Interactive to go back to true however the method exits. I could add a reset before every early return and wrap the body in a catch that resets and rethrows. That scatters the same line across several exit points, and any new return added later could miss it. A try/finally around everything after the lock covers normal completion, every cancellation return and every exception in one place. With no catch, the exception still reaches the worker's completion handling as before, so error reporting does not change. I'll leave the existing body indentation alone so the real change stays easy to read. I'll also rewrite the horizontal method's comment, because its claim that Excel stays locked after cancellation or failure will no longer be true.

Some behaviour I'm deliberately not touching. `AddedSymbols.Add(symbol)` stays inside the try at the end, so a symbol is still recorded only when the method finishes normally. A cancelled or failed add will not show up there, which seems right. Cells already written before a cancellation or exception stay on the sheet. Cleaning them up is a separate question.

There is one edge case. If Excel itself has gone away, or the COM call fails, setting Interactive in the finally block could throw. That would replace the original exception. I accept that risk for now, because the reset is the whole point of the block. Other methods in this class, such as `ConcatenateArray` and whatever follows, probably need a look to see whether they lock Excel the same way and have the same gap. Any that do should get the same treatment so the behaviour stays consistent.

For testing, the key cases are these three. A run that completes leaves Interactive true. A run cancelled through the worker part way leaves Interactive true. An elements string with a non-numeric entry raises a FormatException out of the method and still leaves Interactive true. `ExcelWrapper.ExcelApplication` looks like a static handle to the real application, so these tests probably need either a live Excel instance or a seam that lets a fake application record the last value assigned to Interactive.